Choosing a guild lobby from the main menu does nothing useful on the server side today. The character should be warped to the guild lobby map, and once the client reports that its warp has finished, the lobby should send the member status: the character as the only member, leading, not ready. A character kicked from a lobby only moments ago should instead be refused, with the reason that it still has resting time left and how many seconds remain. Without this, players cannot reach guild lobbies at all.

The client's MainScene.TryToEnterLobby takes a lobby index and sends an entry request. On our side I need to handle that request for the guild lobby. The character's map becomes Game.GuildLobbyMap, and after the client sends GmsvFinishWarp with success I answer with a GmsvLobbyMemberStatus listing the members. Before that, the handler checks the account's RestingUntil, a Unix-seconds timestamp. If it is still in the future, the handler replies with GmsvGuildLobbyEntryFailure with e_MatchingResult.HAS_NOT_RESTING_TIME and m_kickedRemainingTime set to the seconds left.

I could send the member status straight after the warp starts. The client only applies it once the lobby map is up, though, so tying it to the finish-warp message follows the client's own order. That probably means the server has to remember a pending lobby entry per character until the finish-warp arrives. A failed warp should not produce a status. The status and failure types, and their send paths, still need a look.

The test drives the real client. It invokes TryToEnterLobby through reflection with index 0, waits under the Game.Accounts lock until the map matches, and then sends the finish-warp itself, as the main scene would. It then asserts a single member that is this character, the leader, and NotReady. Next it sets RestingUntil to 120 seconds ahead, tries index 1, and expects the resting refusal with remaining time between 100 and 120. That range allows for clock drift while frames pass.